The Exam 5 test class stops after the early questions, so grading for questions 5-05 through 5-08 is never exercised. Question 5-08's check that a comment starts with its author's name and a colon does not work: a correct answer of the form "田中:" followed by the note text is not accepted. I want this check fixed so that properly prefixed comments pass. I also want tests for these four questions that confirm correct answers are accepted and a typical wrong answer is rejected, so grading mistakes like this one show up before candidates meet them.

Right now the Q5_08 grader calls BeginWith with the author name plus ":" first and the trimmed comment text second. Every other use I expect of this helper passes the string being tested first and the prefix second, so the call is probably asking whether "田中:" begins with the whole comment text. That is false for any real answer. The fix is to swap the two arguments so the comment text is tested against the author prefix. I prefer that to changing BeginWith itself, because the helper is probably shared by other questions that already call it the right way.

The main reason to write tests for 5-05 to 5-08 is that a bug this obvious went unnoticed. Each test follows the existing pattern. It opens a TaskRun, builds a correct answer through the Excel object model, and asserts that every result from Grade is True. It then breaks one thing and asserts the exact pattern of results.

For Q5_05 I fill a header row on 試験結果, hide columns E:G, filter column 8 with ">=200", and save a custom view named "データの抽出" with print settings and hidden rows and columns. Then I unhide the columns and turn off AutoFilterMode, so only the saved view carries the state. I also check that column E is still visible after grading. If the grader applies the view to inspect it and leaves the sheet changed, that is a side effect the candidate would see. Re-adding the view with the hidden-rows and hidden-columns flag False should fail only the third result.

For Q5_06 I build a series from Sheet1 B4:B17 and G4:G17 and show percentage labels formatted "0.0%". I set both NumberFormat and NumberFormatLocal, because I'm not sure which one the grader reads. Turning ShowValue on as well should fail the second check.

For Q5_07 I put icon set ID 12 on H4:H43 with criteria 25, 50 and 75. I fill column I with the OR/IF formula that returns "F" when E or F is below 40. Changing the third criterion to 60 should fail only the first result.

For Q5_08 I add a comment on A28 whose text starts with "田中:", set its author to 田中, and switch the application to xlCommentAndIndicator. I also fill H9:H13 and I9:I13 with the five products and "レンジ". This is exactly the case the swapped arguments broke. Changing the author to 佐藤 should make the first result False while the other two stay True. Finally, the test closes the quest and asserts that DisplayCommentIndicator is back to xlCommentIndicatorOnly, because an application-wide setting that carries over would affect the next question.